The tab strip in the main window and the main view model's tab list drift apart. When a tab is closed, or the user picks "close others" or clears all tabs, the view model drops those tabs, but they stay visible in the window. The series guide tree has a second problem: selecting an entry does not make it the guide's current entry, so the guide's actions have nothing to act on. A user should also be able to drag a series from the tree onto the tab area and have it open in 2D, and that drop should open it only once.

Today the main window adds tabs directly to tabControlView.Items when the "AddTabItem" message arrives. Nothing ever takes them out again. MainViewModel keeps its own TabItems collection and changes it for close, close others and clear, but the window never hears about those changes, so stale tabs stay on screen. On the tree side, nothing passes treeDicom's selection to DicomFileViewModel.CurrentDicomFile, so Dicom2D and the other guide commands see no current entry. There is also no code that starts a drag from the tree. The drop handler already calls Dicom2D when the dropped data is a DicomFileDto, but it never marks the event handled.

For the tabs, I want the view model's collection to be the source of truth, so the window subscribes to TabItems.CollectionChanged in its constructor. I could act on the event args' OldItems, but close, close others and clear may raise Remove or Reset, and Reset carries no old items. It is simpler and safer to reconcile instead: remove every TabItemWithClose in tabControlView.Items that TabItems no longer contains. I copy that set with ToList before removing anything, so the collection is not changed while it is being enumerated. Adding stays on the existing message path. That path is only safe if MainViewModel puts a tab into TabItems before, or at the moment, it sends "AddTabItem"; otherwise an unrelated collection change could remove a freshly added tab. I need to check that ordering. The Cast<TabItemWithClose>() also assumes the tab control holds nothing else, which I should confirm.

For the tree, SelectedItemChanged sets CurrentDicomFile to the new value as a DicomFileDto. In PreviewMouseMove, I start DragDrop.DoDragDrop with a DataObject keyed by typeof(DicomFileDto), but only while the left button is pressed and only when the current entry has a non-empty SeriesDicomList. This matches the view model's own rule that a series with images is an entry whose SeriesDicomList has items, so dragging a patient does nothing. There is no minimum-distance threshold, so a slightly shaky click may begin a drag; I accept that for now. The drop handler then sets e.Handled = true after Dicom2D, so the drop probably will not bubble up to an outer handler and open the series a second time.

The two tree handlers must be wired on treeDicom in the window's XAML. Some usings also go away: the WindowsAPICodePack dialog and shell namespaces, PeConfig and Logic.Update. Their users have probably moved elsewhere, and I will confirm that the window still compiles without them.

Tests should cover several cases. Closing one tab, closing others, and clearing in MainViewModel should each leave tabControlView with exactly the tabs still in TabItems. Selecting a tree node should update CurrentDicomFile. Starting a drag on a patient entry should do nothing. Dropping a dragged series should open a single 2D tab.